Some entities, such as HangHoa, need their own import dialog, because their spreadsheet rows don't map straight onto the schema columns and have to be written specially. The entity list always opens the generic import dialog and inserts the rows itself. An entity should be able to bring its own import dialog, and the list should refresh once that import is finished.

Today EntityList always renders ImportListDialog when the import is open and a master schema exists. It passes Open, OpenChanged, Schema and InitialSheetName. It also wires OnRowsImported to OnImportRowsAsync, so the list itself writes each batch of parsed rows. That leaves no room for an entity whose import needs custom parsing or persistence. The natural place to say which dialog to use is the schema. So I'm letting the schema name a dialog type (ImportDialogType) and using the non-generic OpenComponent(sequence, Type) overload, falling back to ImportListDialog when the schema names none.

The parameters stay the same for both dialogs, except for how results come back. A custom dialog saves its own rows, so it shouldn't receive OnRowsImported. Instead it gets an OnImportCompleted callback, and I point that at RefreshMasterAsync so the grid reloads. Blazor throws on unknown parameters. Because of that, every custom dialog has to accept Open, OpenChanged, Schema, InitialSheetName and OnImportCompleted, and the schema class has to gain the new property. A test should check two things: a schema without a dialog type still sends batches through OnImportRowsAsync, and a custom dialog that fires completion triggers a refresh.